Save reports success even when the underlying base save fails. The change log is rolled back, but callers still get true, so they cannot tell that nothing was written. Save should return false in that case. Separately, the "UPDATESELECTED" notification should not fail when no list window is attached.

In Save, when logging is active, a failed base.Save() makes the code call oChangeListManager.RollbackLogToChangeList(), and then it sets lResult to true. The comment above the block even says true is still returned. Rolling back the log clearly treats the save as failed, so the true result is a plain bug. Any caller that checks the return value goes on as if the record were stored. I am setting lResult to false in that branch and updating the comment to match. The rollback still runs only when lLogging is set, and the success path is untouched. A test should make base.Save() fail, with logging both on and off, and check that Save returns false and that the log was rolled back when logging was on.

In the notification handler, the "UPDATESELECTED" branch calls oListWindow.UpdateSelectedItems() without checking oListWindow. When no list window is attached, that dereferences null. Adding the oListWindow != null check to the branch condition is the smallest fix. When the window is null, the event now also falls past this branch to whatever comes after it in the chain, which still needs a look. Only the body of the preceding ADD branch is visible in part, so I can't tell whether it guards oListWindow the same way. A test should send "UPDATESELECTED" with no list window and expect no exception.